The time-stop script toggles the sun light through a component lookup every time, even though it already holds a reference to the sun. Toggling should use that reference directly, so the code reads plainly and does no needless lookup, with no change in behaviour.

Right now `Start`, the slowdown branch and the restore branch each call `sun.GetComponent<Light>().enabled`. The sun reference should already point at the Light itself, so the lookup only hands back a component we already hold. Writing `sun.enabled` directly removes three redundant lookups, and the slowdown and restore paths are the ones that run while the game is playing. That only compiles if `sun` is typed as `Light`, so I need to check its declaration. The scene reference must also point at the Light component and not a bare object. There is one subtle case: if that object carries more than one Light, the old lookup returned the first one, which may not be the one `sun` points to.

I apply the same idea in `SmallSpore`, where `GetComponent<SmallSpore>().enabled = false` becomes `enabled = false` on itself. A test should confirm three things: the sun is lit after `Start`, it is off while time is stopped, and it is lit again once timeScale and the music pitch return to 1.